The play UI's methods for recording the pitched ball's speed and type are named like getters (GetBallSpeed, GetBallType), but they return nothing and only store the value they are given. The pitcher script calls them this way on every pitch, so anyone reading it reasonably assumes the UI is being queried. The cryptic meter field and its setter have a similar naming problem. I want these names to say what the methods actually do, with every pitch behaving exactly as before: the same speed offsets and the same type labels reaching the UI.

Right now each SetBallType* routine in Pitcher1 picks a random start position and speed, and then calls gPlayUI.GetBallSpeed with that speed plus an offset. The offset is 60 for most pitches and 40 for a few, such as the SPECIAL_BREAK one and two of the fast straight variants. After the pitch is chosen, the selection logic calls gPlayUI.GetBallType with a label: "FAST", "CURVE", "CHANGEUP", "SLIDER" or "SINKER". On the GamePlayUI side, GetBallSpeed just assigns m_iBallSpeed, and GetBallType maps the string onto iBallType. Both are void setters with getter names, and that is the entire problem.

I'm renaming them to SetBallSpeed and SetBallType in GamePlayUI. That matches the convention already used nearby, where SetM assigns a value. While I'm in that class, I'll give the m_iM field and SetM clearer names, m_iMeter and SetMeter, since "M" on its own says nothing. The alternative would be to keep the old names as thin wrappers so existing callers keep compiling. I don't think that helps here: the callers are few and all plain C#, and a leftover GetBallSpeed would keep the misleading name around. A clean rename is simpler, and any missed call site becomes a compile error instead of surviving quietly.

In Pitcher1, every pitch routine and every branch of the pitch-selection switch has to switch to the new names. That covers the special pitches (break, daze, speed, life, double, bat, suit) and the ordinary ones: straight below the 50 rate, then curve, change-up, slider and sinker. I need to keep each argument exactly as it is. The +60 and +40 offsets differ per pitch, and the labels don't always match the BaseballPhysics ball name. The life ball, for example, reports "SINKER", and the speed and daze balls report "FAST". Those mismatches are outside the scope of a rename, so I'll leave them alone.

Because the methods are public on a MonoBehaviour, I have to check whether anything refers to them by name as a string. That would include SendMessage, Invoke, or UnityEvent wiring in scenes or prefabs, and the compiler won't catch those. I'll search the project for "GetBallType", "GetBallSpeed" and "SetM". SetM is probably called from whatever script measures home-run distance, and that caller has to become SetMeter. Other pitcher variants, if the project has any, probably call the old UI names too and need the same update.

The meter rename also touches the OnGUI label that draws the value next to the HR count. Only the identifier changes there. The position and style stay the same, so the HUD should look identical. m_iMeter also has to be reset to 0 in initialization, in the same place m_iM was reset.

For verification, compiling is the main check: any caller I missed will fail to build under the new names. Beyond that, I'd pin down that calling SetBallSpeed stores the value, so the UI displays the pitched speed plus the same offset as before. SetBallType should still map "FAST" to 0 and the other labels to the same iBallType values, with "SINKER" mapping to 4 as the existing branch already assumes. I'd also confirm that calling SetMeter shows the updated number in the HUD. A quick play session across ordinary and special pitches would catch any string-based caller the compiler can't see.